The product-name branch that picks a key table refers to tables that KeyList does not define: one for GXCAM, one for GXCapture-O and one for the Symerix Pro family. Because of this the project does not build. It needs to compile again, and each of these products should still receive a real, existing key table.

Today the chain of Application.ProductName checks sets SSkeyList to a KeyList member per product. Three branches name members that KeyList does not hold: GXCAMKeyList, GXCAPTUREKeyList and SymerixProKeyList. Those references cannot resolve, so the file fails to compile. I could add the three tables to KeyList. I don't have their contents, though, and inventing entries would be worse than reusing a table that exists. So I point GXCAM and all three Symerix Pro names ("Symerix Pro", "Symerix Pro.A", "Symerix Pro.A4") at KeyList.camKeyList. I note inline that KeyList has no dedicated table for these products, so a later reader knows the mapping is a fallback. For "GXCapture-O" I use KeyList.MELBETORKeyList. Whether that table really suits this product still needs a look against how the product is branded.

All other branches keep their current tables. A test should set each affected product name and check that SSkeyList is non-null and equals the intended table. It should include all three Symerix variants, which must resolve identically. It should also check that a neighbouring product, such as "CYDEVIO CAM", still gets its own table.